When saving a new port fails for a reason other than a business rule, such as the database being full, the screen shows no error. The exception is only logged. Users should see a system error carrying the underlying message, and the screen should stay in add-new mode so they can retry.

Right now the handler's catch for LogisticException adds the exception to _UID02116AV.Exceptions and traces it. The general catch (Exception ex) only calls ZZTrace.Error, so a database failure during ADDNEW reaches no page at all. I'll make the general catch add a LogisticException built from ZFILE_NAME, "SystemError" and ex.Message. Wrapping it rather than storing the raw exception probably lets it render through the same error path as business errors. I'll also update the comment so it no longer says other exceptions are only logged.

For the test I'll extend the existing add-new test. Filling a real disk isn't practical, so I'll make inserts into PORTBLM fail with a trigger that calls RAISE(ABORT, 'database or disk is full'). Then I'll post an ADDNEW page for KRPUS. The test should check that the errors include one starting with "UID02116AC SystemError" that contains the database message; that prefix is probably what ZFILE_NAME yields. It should also check that ZZVIEW_STATUS_CODE is still ADDNEW, so the user isn't moved off the entry form.